A TCPTransport built with the parameterless constructor, as the project file loader does, cannot reliably connect to a host name such as "localhost". On some platforms, connecting also fails while the socket options are being set. Both forms of TCPTransport should connect and exchange data on every supported platform.

The parameterless TCPTransport constructor is empty, so ResolveAddressPolicy keeps whatever the field default is. That is probably the first value of EResolveAdressesPolicy rather than a deliberate choice, and it may filter out the addresses that "localhost" resolves to. Setting ResolveAddressPolicy to EResolveAdressesPolicy.Any in that constructor matches the most permissive behaviour, so loaded projects resolve names the same way a caller would expect. The three-argument constructor keeps its explicit policy.

In Connect, the socket is configured by calling SetSocketOption with SocketOptionName.DontLinger. Some runtimes, probably the non-Windows ones where the serial tests use a pseudo-terminal, do not support that call. Setting LingerState to new LingerOption(false, 0) expresses the same intent through the portable API, so I use that rather than guarding the call.

A test should connect to a loopback listener through "localhost" using the parameterless form, for both the TCP and SyncPoll receivers. It should then write and read bytes and check that disposing leaves IsConnected false.